The daily and weekly scheduling methods build their timer callback by casting the wrapper's raw delegate straight into a TimerCallback. This skips the wrapper's own ScheduledTask method, so any handling the wrapper performs around the task does not run. Scheduled tasks should fire through the wrapper so they behave as the wrapper intends.

In both the 24-hour scheduler and the one-week scheduler, I build a ScheduledTaskWrapper around the caller's task. Then I throw the wrapper's behaviour away by passing its mScheduledTaskDelegate field through the generic Cast helper to get a TimerCallback. The timer then calls the raw delegate directly. The wrapper's ScheduledTask method is never used, and the conversion depends on Cast matching delegate signatures, which is unclear and fragile. The existing comment even says the callback is built from the raw delegate on purpose. That is the behaviour I want to reverse.

The fix is to build the callback as new TimerCallback(pScheduledTaskWrapper.ScheduledTask) in both places and update the comment. I'm not keeping Cast as an alternative, because binding to the method gives a compile-time signature check and routes every tick through the wrapper. I still need to confirm that ScheduledTask matches the TimerCallback signature of one object parameter, and whether Cast is still used anywhere else. A test should check that a scheduled task runs through the wrapper's method for both the daily and the weekly schedule.